Adding an item to the player's inventory by id currently forces every caller to supply a location id, even when the location has no meaningful index. Callers should be able to add an item by id and location type alone, with the location id falling back to a sensible default.

The string-id overload of Add in the inventory namespace takes the id, a LOCATION_TYPES value and a locationId. The locationId is mandatory, while the callback, condition and quality that follow it already have defaults. Callers that only care about the location type still have to pass an index. The item-based overload just forwards to this one, so it is unaffected. Making locationId optional with a default of 0 is the smallest fix. C# requires every parameter after it to be optional too, and callback, condition and quality already are, so the signature stays legal. I choose this over adding a separate overload because a second overload with an overlapping shape could make calls ambiguous.

Existing calls that pass a location id explicitly behave the same. The risk is that 0 quietly becomes the index for locations where 0 is not a real slot. I still need to check how the location id is used further down for each location type. Other files are changing alongside this, probably including callers that will now leave the argument out. A test should confirm that Add(id, location) records the item at locationId 0. It should also confirm that calls passing an explicit id still place the item where they did before.